Test suites check whether a named game object is visible in their own ways. ClassicTests has a private helper for it, while the adventure tests write out `Play.Find(...).activeInHierarchy` by hand. Every test suite should share one visibility check, so that these asserts read the same everywhere and any change to the rule is made once.

Right now ClassicTests keeps a private static `Shown(name)` that returns `Play.Find(name).activeInHierarchy`. AdventureTests can't reach it, so its two end-game checks on "EndGameAdventure" spell out the same expression inline. Both suites already go through the `Play` static class for `Find`, `Text`, `Run` and `Shoot`, so a public `Shown` next to `Find` in `Play` fits. Copying the helper into AdventureTests would just duplicate it again.

The behaviour stays the same. The shared helper still uses `Find`, which uses `First` and throws when no object has that name, and it still checks `activeInHierarchy` rather than `activeSelf`, so a child under an inactive parent still counts as hidden. I'll delete the ClassicTests copy and point its calls at `Play.Shown`. That covers BGBomb, X2Item, ArrowItem, PausePanel, InputName and the rest. No new test is needed; the existing asserts in both suites should pass as they do now.